The tournament tests only cover entering City Open, the group draw, losing the first match with insurance, and resuming a match left midway. The scripted player serves but never returns a shot, so nobody checks what happens when a player actually wins: moving through the rounds, the semifinal, the final or the third-place match, the medal, the prize money, the saved result, and the next cup and stadium unlocking. The runs are also not reproducible. I want tests that play whole tournaments repeatably, so that a regression anywhere along that path gets caught.

Right now the helpers only get a player into a match. `EnterChart` takes a thumbnail index, presses the matching `ButtonEvent` and confirms. `StartMatch` always swaps an item into slot 0. `ServeOnlyFrame` swipes up the court when it is the player's serve and otherwise only taps on after a game or lets frames run, so every match is lost. The J19 test stops at the start-match screen after checking the opponent. Nothing seeds `Random`, the matches run at their normal winning score, and the loop in J20 is an unbounded `while`. To reach the later rounds I need a player who can win, matches short enough to play five in a row, and rallies that come out the same on every run.

For a player who can win, I'll replace the serve-only step with `PlayStep`. It serves when `MyServe` holds, returns when `Incoming` holds, and taps past the "wins in this Game!" bar. Serves are aimed across the court using the sign of the player's x position, the way the new training test will do it. `Incoming` means the opponent is the current hitter, swiping is enabled, the player doesn't have the ball, and the `ballTouchingGroundMarker` lies inside the player's court collider bounds in x and z, so the player only swipes at shuttles that would land on his side. With `returns: false` the old losing behaviour stays, and both the insurance test and J20 still need that. I'll also give J20's loop a cap of 3000 steps so a stuck match fails instead of hanging.

For short, repeatable matches, `EnterChartSeeded` sets `Random.seed` and lowers `DataManager.Instance.tournamentWinningScore` to 3 before entering the chart, the same idea the match tests use. I could instead drive each match to its end some other way, but playing them keeps the real flow in place: the finish screen, then `InGame.QuitGame` through `FinishMatchUI_Tournament`, then back to the chart or to the lobby. `PlayMatch` caps the play at 30000 steps and then waits for either mode, because a loss without insurance probably sends the player to the lobby.

`PlayTournament` keeps looping while the mode is TOURNAMENT_CHART and `GetHasCompletedTournament` is false. Before each match it records what the chart shows: `cupStage.text` once `semiFinalMode` is on, and the length of "CurrentAmountOfPlayers" before that. It pairs that with the opponent id. This lets one assertion pin the sequence 32, 16, 8, SemiFinal Match, then Final Match or Third Place. It also lets me check that the first opponent is the drawn neighbour `seat ^ 1`, which replaces the old start-screen check. Afterwards it runs some frames so the medal screen can settle.

The outcomes to pin are these. A seeded win gives GOLD with its backup sprite, the text "You have earned J$ 3000.", cash of 7500, TournamentSaveData starting with "1:1|", and stadium 3 unlocked. Confirming that sends the player to the lobby with the tournament data cleared, and `NextCup` then shows Masters Cup without the lock. A second seed, where the player loses the semifinal, should give Third Place, BRONZE and 5300, and tournament 2 should stay locked. I have to pick seeds under which those outcomes actually happen, and the tests then hold them fixed. J18's first test will stop after returning to the main menu and no longer re-enter the lobby, which keeps it about entry and refusal.

Smaller tidying goes with this. A `GM` alias and a `Reach` helper replace the repeated RunUntil-mode asserts. `Chart` and `Player` accessors and a `Sprite` name helper are added. Character selection calls `SelectedCharacter` with "1" on the `CharacterSelection` directly. `StartMatch` equips an item only when given one, which J20 still does with uni_1. Taps take a `Vector3`. The insurance test and J20 also end by asserting there were no engine exceptions.